The test project's UI tests each carry their own copy of the same setup. Every fixture has its own helper to find a control by name. Several rebuild the admin login and open-turn sequence, add products by hand, call a protected key handler through reflection, and build PosMain themselves. The PosMain start test, for example, still creates its own database file, logs the clerk in, and disposes the sale screen directly instead of closing it through the close of turn. I want these tests to share one way of doing these steps, so that a change to the sale screen or the turn flow is fixed in one place.

The PosMain start test does all its setup on its own. The constructor creates a temp directory and a new dbControl over a fresh POS_NG_2.sqlite. The test builds a Turn, sets ClerkUser and ClerkPassword to "admin", asserts ClerkLogin, calls StartClearTurn, and asserts StartTurn. Then it constructs PosMain with a log4net logger and a bare WS_Pos_Mgr.PosService, shows it, and pumps events. To simulate Enter in the product box it reflects into Control.OnKeyPress. It has a private Find that does Controls.Find(name, true).Single(), and its finally block just calls main.Dispose().

The selling tests, the report cut tests and the login tests each have their own versions of these pieces. There are several Find/Find<T> copies, two OpenTurn variants, two AddProduct copies, a reflected OnKeyUp, and an OpenSaleScreen. They have already drifted apart. One AddProduct sets ValorUnitario and the other does not. The selling fixture builds PosService with Url = PagoServiciosUrl and passes a null logger, while this test passes a real logger and no Url. The selling fixture also knows something this test ignores: PosMain closes only through the close of turn. Its Dispose uses a ModalCloser to click btnCloseTurn on PosClosingTurn. Calling Dispose on the form skips that path, so the start test never exercises a proper shutdown.

My plan is to put all of this in the shared Forms helper under POS_NG_2.Tests.Services, and make each test call it. That means Find<T>, Press for key presses, KeyUp for key releases, OpenTurn with admin as the default and an optional user and password, AddProduct taking the dbControl, OpenSaleScreen(db, dir) that opens the turn, shows PosMain and pumps events, and CloseSaleScreen that closes through the turn-close dialog. I also considered a common base class for the fixtures. I prefer static helpers because the fixtures already differ in how they own their database and turn, and some, like the report tests, need two turns for different clerks. Database creation moves into ServicesFixture.NewDatabase(dir), and the start test joins the "Services" collection so it receives that fixture through its constructor. I still need to check that the fixture creates the directory, since the test stops doing it.

A few edge cases need care. CloseSaleScreen must tolerate a null or already-disposed form, because the selling Dispose runs even when a test never opened the screen. The old guard checked for null and IsDisposed, so the helper should do the same. OpenSaleScreen's turn should keep the CashFund of 100 that both old OpenTurn copies set, because the report assertions on cash box totals depend on it. The clerk name "Administrador" comes from the seeded admin clerk, so the default login must stay admin/admin. Whether the shared PosMain gets a logger, and which PosService Url, needs a look. The selling tests depend on PagoServiciosUrl.

Once the helper exists, this file no longer needs System.Reflection, log4net or the PosForms using. The Telerik RadPageView lookup goes through Find<RadPageView>. The selling, report and login fixtures each drop their private helpers and call Forms instead, and any other fixtures not in this group that repeat the same steps should get the same treatment.

The test itself should keep pinning the same behaviour. The clerk label reads "Administrador". Typing the barcode and then "2*code" merges into a single line of quantity 3 for "Refresco", with net 348 and IVA 48. The subtotal, IVA and total boxes show 300, 48 and 348 formatted to two places. The product box is cleared afterwards. Closing through CloseSaleScreen adds one more check: the turn-close path runs without leaving a dialog hanging.